The local checkout factory hands back the opened branch only as a generic branch line (IRevLine). Callers that need its Git-specific details cannot get them without casting. Callers should receive the checked-out local Git branch as a typed value, so they can use both its line and its Git properties without unchecked conversions.

In Initialize, the tuple from localCheckoutFactory.TryCreate(project.FilePath) is declared as (IRemoteRepository RemoteRepository, IRevLine OpenedRevLine). The factory is now meant to return the local Git branch itself, ILocalGitBranch, so this declaration no longer matches and has to change with it. Making IGitBranch extend IRevLine keeps the consumers that only read a line working, because code such as FullName or a variable typed IRevLine still accepts the Git branch. That is why I narrow the tuple's type here rather than converting at each caller. I keep the element name OpenedRevLine so the rest of the method reads the same.

This file needs the Api.Branches using. The other TryCreate callers need the same update, and so does the merge form that stores the branch in its state. A test should confirm that Initialize still fails when the checkout is missing and still opens the branch when it is present.